When a link initiative or passivity param references a parameter that the data service cannot create, the relation fill stops early. The relation is left with cleared, half-filled collections. Unresolvable links should be skipped, as LoadDbLinkRelations already does, so the rest of the relation still loads.

Right now, inside the loops over link initiative param entities and link passivity param entities, `_dbDataService.CreateParam(...)` may return null. When it does, the method returns. The existing comment states the effect: the collections have already been cleared, so the relation is only partly refilled. Any entries after the bad one are lost, and the result depends on the order of the entities. LoadDbLinkRelations skips such links instead. These two blocks should behave the same way, so each null check should `continue` and not `return`. The loops already use `continue` just above for other cases.

Edge cases: the null check comes before the param is assigned and before the condition and result loops run. Whether the half-built `linkInitiative` or `passivity` object gets added to a collection before that point still needs a look. If it does, a skipped entry could leave an object with no param. The comment needs rewriting to match the new behaviour. A test should use a relation whose first link param fails to resolve and check that the later links and their conditions and results are still filled.